In the extended-property loading code, the second property object gets the placeholder-style name `extendedModelProperty2`, which says nothing about what it holds. That makes the loop hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Inside the try block, for each `setExtendedProperty`, the code calls `SetInitialValue` on `extendedModelProperty` and gets back a `modelItem`. When that item is non-null, it builds a second `ExtendedModelProperty` from `modelItem` and the descriptor and seeds it with `setExtendedProperty.Value`. It then wraps that in an `ExtendedPropertyEntry` and an `ExtendedPropertyValue` and adds the result to `resultCollection`. The name `extendedModelProperty2` only sets it apart from the first variable by a digit. Its real role is to carry the value, so I'll call it `valueModelProperty`.

This is a local rename only. The call order, the null check and what gets added to the collection all stay the same. The other files getting similar tidy-ups don't depend on this name. Since behaviour doesn't change, there's nothing new for a test to cover. Existing tests that check `resultCollection` contents, if any, should still pass, and compiling confirms every use was renamed.